The embedded topic feed (A=DY) drops a topic once the forum's top-setting action (D1_3_3) is reapplied to it with Sel=9. The topic should keep appearing in the embed output, as it does after Sel=7, so externally embedded lists stay accurate.

When YP_LeiMuID is set, the embed query selects the newest N rows from P_QZ_B3 in those categories, ordered by B6_ID descending. It keeps only rows whose B6_7 is '1', '2' or '3'. Reapplying D1_3_3 with Sel=9 probably stores '4' in B6_7, so the filter drops the topic even though it should still count as featured. I plan to make the set '1', '2', '4' instead of extending the condition elsewhere. I still need to confirm that '3' is not a state this feed should show, because this edit removes it. The other B6_7 filters, such as the DYJH sel handling, also need a check for the same mismatch.

The existing forum test first applies Sel=7 and confirms the title "嵌入主题" appears in DY. I will then reapply the action with Sel=9 on the same B6_ID and request DY again with num=6 rather than 5. The different URL probably avoids reusing the earlier response, so the assertion really checks the state after Sel=9. The DYJH sel=2 and sel=1 assertions that follow should keep passing.